The test classes prefix every method name with a code from J7 to J25, such as J9_, J12_ or J17_, and open with a header comment that lists the codes they cover ("J9 to J14: …"). The codes say nothing to someone reading a test list or a failure report. They are also one more thing to keep in step whenever tests move between classes. The test names and class comments should describe the behaviour alone, with no codes. The descriptive parts and the tests themselves should stay exactly as they are.

In the menu tests, each method is named with a code followed by a descriptive sentence, for example J9_AClickOrATriggerEntryLoadsTheNamedScene or J13_AClickOpensTheAddress. The class comment reads "J9 to J14: scene navigation, shortcuts, …". The Characters, Bombs, Driving, Shooting and Scenery test files follow the same scheme for J7 through J25. The codes carry no meaning in the code itself. Nothing looks them up, and the descriptive part of each name already says what is being checked. All they do is add noise and invite drift when tests are regrouped. Menus even has two methods under J10, so a code does not point to a single test anyway.

I will drop the prefix from each method name and keep the rest of the name unchanged. I will cut the code range from each header comment and keep the topic text, capitalising its first word. I considered moving the codes into [Trait] attributes or the display name. That would keep the opaque label, which is the thing I am removing, so I rejected it. The bodies, the scenario scripts and the expected output strings stay the same.

I need to check that no two methods in a class collide once the prefixes are gone. J10 has two tests with different descriptive names, so they stay distinct. I also need to check the other classes in the same files, such as TargetsAndEnemies, and any further files that use these codes. Anything that filters tests by the old names, like CI filters or docs, probably needs a look too. No new test is needed. The existing ones should still pass unchanged under their new names, and the test count should stay the same.